When a ContractorInspectionCost has no linked ServiceRequest at all, its validation crashes instead of reporting a normal validation failure. It should instead return the usual "required component" error for ServiceRequest, so callers get a clear message rather than an exception.

The validation casts ServiceRequest to Welririx.Core.Business.IComponent and reads IsNullRec. That is the first check in the condition, so a null ServiceRequest throws before IsNull("SERVNO") or the child status are ever looked at. The comment above the check says the getter usually returns a record for key 1 rather than an unset key. "Usually" suggests it can return a genuine null, probably when the lookup finds nothing or the object is only partly built.

The smallest fix is to add ServiceRequest == null as the first clause. Short-circuit OR then skips the cast, and the null case goes down the same error path as the null-record case. That path adds oChildStatus and error 1229007 with the Component_ErrorRequired message. Changing the getter itself would affect every caller, so I keep the fix local to this check. A test should set up a null ServiceRequest and confirm that validation returns error 1229007 without throwing. It should also confirm that a null record and a null SERVNO still fail as before.